The shared filter operator enum (`OperatorEnum`) is getting a new name for its equality member: callers are to write `OperatorEnum.Equals` instead of `Equal`. This server code, and many other modules across the solution, still build their `GFilter` equality conditions with the old name. They need to move to the new one so that everything compiles against the updated enum. The queries must keep filtering exactly as they do today: each condition still matches by equality on the same column and value. Nothing else about these requests should change.

This file builds two filter requests. The first is a `GServiceListRequest<FilVyhledatDokument>` with a single condition on `Ixp`, which goes to `GPapMenuService.NactiId` to get the case id. The second is a `GServiceListRequest<FilDetailVZ>` that always filters on `KtgTyp` and `Akce`. It adds `IxsPri`, `Ixp` and `IxsKrk` only when each of those is not `IsNullOrEmpty`, then passes the request to `NaplnParam`. Every condition uses `OperatorEnum.Equal`. Since the enum's equality member is becoming `Equals`, each of these references has to change.

The fix is a pure rename at each call site. The argument order, the `(IGDbType)` casts and the conditional adds all stay as they are, so the filters carry the same meaning. I will not add a local alias or a shim that maps `Equal` to the new member. That would keep two names for one operator, and the other modules in the solution are moving straight to `Equals` as well. A half-migrated codebase would be harder to read than a clean switch. The same mechanical edit is needed in the Evz, Wfl, Spi, Gin, Adm and Eko server and client code, including the Adm server tests that build `list_filters`.

Some edge cases still need a look. An enum member called `Equals` sits next to the inherited static `object.Equals`. I should confirm that `OperatorEnum.Equals` resolves to the enum value everywhere it is used, and watch for compiler warnings. Any code that switches on `OperatorEnum` or maps it to SQL (probably something like `VytvorWhere` in the select builders) must handle the renamed member. I should also check whether the enum's name is ever serialized as text, for example in requests, saved filters or configuration. If it is, stored values spelled "Equal" would no longer parse, and that would need its own handling.

For tests, the existing Adm server tests that filter `seznam_ginskey_full` on `aktivita` and `seznam_ginshvl_full` on `ixs_vla` should still return the same lists and metadata. A useful extra check is that a `GFilter` built with `OperatorEnum.Equals` produces the same equality predicate in the generated WHERE clause as before. It would also help to confirm that the optional `FilDetailVZ` conditions are still left out when their inputs are empty.